The test host module carries pieces nobody relies on. The `Answers` helper, which answers modal dialogs during a test, keeps a count of unexpected dialogs and a list of every dialog it answered. It also has an ObjectId extension named `Database` that ignores the id and returns the working database. These make the helper look like it checks more than it does, and the extension's name suggests a per-object lookup it never performs. Please trim the module so it only does what it really does, with no change to how dialogs are answered or cancelled.

`Answers` polls with a 50 ms WinForms timer for the newest modal form. It runs the next queued step on that form. If no step is left, or the step throws, it sets the dialog's DialogResult to Cancel. Along the way it increments `Unexpected` and adds each dialog to `Answered`. Nothing in the behaviour reads either property. They are bookkeeping that callers could inspect, and I probably want to confirm that no test does before dropping them. `NamesIn` opens its transaction through the `Database` extension on ObjectId. That extension discards its argument and returns `HostApplicationServices.WorkingDatabase`, so the name suggests the table's own database when it really gives the working one.

The plan is to delete `Unexpected` and `Answered`, together with the increments and the `Answered.Add` call. I will also reword the class summary so it no longer says failures are counted. The cancel paths stay exactly as they are. For `NamesIn`, I will inline `HostApplicationServices.WorkingDatabase` and delete the extension. That keeps the current behaviour and makes the dependency on the working database visible. I am not switching to the id's real database. That would change behaviour for tables in side databases, and this cleanup should not do that.

Other code that still needs a look: any test asserting on `Unexpected` or `Answered`, and any other caller of the `Database` extension, which would stop compiling once the extension is gone. A test should pin down that a dialog with no remaining step, or whose step throws, still ends with DialogResult.Cancel. It should also check that `NamesIn` still returns the record names of a table in the working database.